Identifier properties are spelled inconsistently across the controls code. Pixel spaces, mix effects, background contents, treatments, multiviewer configs and output configs expose their identifier as `Id`, while the values compared against them use `ID` (`LookupID`, `info.ID`, `PixelSpaceID`, `popupInfo.ID`). Lines such as `content.Id == reg.LookupID` mix both spellings, which is hard to read and easy to get wrong. These identifier properties should use the `ID` spelling everywhere so the code follows one convention. Behaviour, including messages and tallies, must not change.

In this grid the background-still, pixel-space and mix-effect logic reads the identifier as `Id` on `PixelSpace`, `BackgroundContent` and the `MixEffect` carried by each freeze entry. It compares that against fields already spelled `ID`: `reg.LookupID`, `info.ID`, `s.PixelSpaceID`. It also builds new `BackgroundStill` objects by assigning `PixelSpaceID = state.PixelSpace.Id`. Every use reads the same integer, so behaviour is correct. The problem is naming only: two spellings for one concept, often on the same line.

The identifier property on these model and view-model types is being renamed to `ID`, so every caller has to follow. In this file that means the lookup of the background content for a register, the wait message and the duplicate-still warning, the duplicate check itself, the `PixelSpaceID` on new stills, the pre-selection test for the pixel-space dialog, the three freeze and unfreeze loops that pass `freeze.MixEffect.ID` to `SetMixEffectFreeze`, the filter that keeps pixel spaces with background content, the change-detection key, and the tally lookup. Other files need the same treatment: the function-key property panel for `MultiviewerConfigData` and `OutputConfig`, the mix-effect view model's `ID` for rename, type change and freeze toggling, and the treatments grid, which sets `ID = -1` on new treatments and builds a `Register` from it. There are more files beyond these, so the build is what tells me I have them all.

I could have kept `Id` and added an `ID` alias, but that keeps both spellings in use and postpones the cleanup. A straight rename is mechanical and the compiler catches every missed reference. I am not touching local names and parameters such as `pixelSpaceId`, `registerId`, `FrameId`, `OutputId` or `InactiveMultiviewerId`. They are separate members or locals, and widening the rename to them would spread the change without much gain. Comments that name the property, like the one in the treatments grid about the register storing the new treatment's identifier, should follow the new spelling so they stay accurate.

Some things have to stay exactly as they are. The interpolated strings, the wait message, the skip warning and the `"{ID}-{Name}"` key used to decide whether the pixel-space set changed, all format the same integer, so their text is identical. The change event therefore still fires only when the set really differs. The `-1` sentinels for a missing register, selection or unassigned treatment are untouched. One risk needs a look: if any of these types is serialized or bound by property name, for example in saved configs, data-binding paths or reflection, the rename could break existing data or bindings. I should search for string uses of "Id" and any serialization attributes before finishing.

For mix effects, the view-model match `m.ID == drawingMixEffect.ID` and the removal of items whose `ID` is absent from `data.MixEffects.Keys` must still line up with the dictionary keys. They do, as long as both sides are renamed together.

Tests can't detect a rename directly. A clean build is the main guard. A small test is still worth having to show behaviour is unchanged: adding a still whose name matches an existing one on the same pixel space, ignoring case, is skipped. Pixel spaces without background content are filtered out of the frame list. Renaming a pixel space changes the change-detection key. Together these cover the identifier comparisons this file depends on.